The AccessDBAdoHelper class carries a private 1-based Mid substring helper beside Left and Right. It is probably no longer used anywhere in the class. Clean this up: drop the dead helper and correct the shared summary comment so it describes only what remains.

AccessDBAdoHelper has three private string helpers: Left, Right and Mid. One summary comment covers all three and says they return "" for null or a negative length and clamp short strings. Mid is 1-based. It returns "" when start is zero or less, when len is negative, when str is null, or when str.Length is less than start. Otherwise it takes len characters from index start - 1, or the rest of the string if that runs past the end. I believe nothing in the class calls Mid any more, but I still need to search the file to confirm that. Because it is private, no other file can depend on it.

I could leave Mid in place for later use, but unused private code only adds edge-case rules that someone has to keep correct. Removing it is cleaner. The shared comment has to change with it, so it names only Left and Right. Left, Right and ToStr stay as they are. This is a behaviour-neutral cleanup, so the existing tests for Left and Right should still pass. The real check is that the project compiles with no remaining reference to Mid.